In Compiler.CompileLadders, the list that collects ladder names for the batch build is called `slns`. That name suggests solution files and misleads readers. It should say plainly that it holds ladder names, so the compile path is easier to follow and maintain. Behaviour must not change.

CompileLadders builds a list of strings while it walks the project's ladders. For each ladder, `ladder.Name` goes into the list. The comment says this happens even if Interpret throws, and `success` then stops the build before it runs. The list is then passed to CompileBinary together with `logMessages`, and `success` becomes whether that call returns 0. The local is named `slns`, which reads as "solutions". What it actually holds is ladder names, so the name hides its role. Other files in the same effort rename similarly unclear locals, such as `lladder`, `comd`, `hl` and `libLibrary`.

I'll rename the local to `ladderNames` at its declaration and at its two uses: the Add inside the loop and the CompileBinary argument. I'll keep the type, the order of insertion and the CompileBinary signature as they are, and I won't touch CompileBinary's parameter name, so nothing outside this method changes. Since this is a pure rename, no new test is needed. Existing compile tests passing and a clean build are enough.